The log viewer opened by double-clicking the date label is a plain modeless window. Tests cannot answer it like other message boxes, so they must search the open forms and close it by hand. It should be a modal window that closes on OK, and it should be answerable through the usual test helper.

`OpenTxtFile` is becoming a `frmMsg` shown with `ShowDialog`, with its label hidden and a docked read-only `TextBox` carrying the file text. `AnswerMsg` currently reads `lblMsg.Text`, except for `frmVSPBlank`, where it casts and reads `vsp.Text`. For the log window that returns an empty label and never the log content. I could add another type check for the text window, but that keeps growing per case. Instead I'll append the text of every `TextBox` directly on the form to the label text. Plain messages have no such child, so their result stays the label text. This also drops the `frmVSPBlank` cast. I should check whether `frmVSPBlank`'s `vsp` is a `TextBox` sitting directly in the form's controls; if not, its answers would lose their text.

The log test should register `AnswerMsg(Of frmMsg)` before raising the double-click, because the dialog blocks. It should then assert that the captured text ends with " a line" followed by vbCrLf. Since the hidden label's text is also concatenated, it is probably empty.